The holding beam module reads poorly. Its local variables carry generic names such as flag, num, num2 through num7, vector, vector2, source, source2, item2 and magnitude2. The code also casts Unity objects with (bool) before null-style checks and uses float casts that are not needed. This makes the flotation maths, neighbour selection and pickup filters hard to follow and review. I want this file cleaned up so that each local says what it holds and the truthiness checks read naturally. Behaviour must stay exactly as it is today, since held-item physics and hand-off between beams are easy to disturb.

This file implements the beam that picks up loose chunks and blocks, floats them in a column above the hover point, and passes them to linked neighbours. The logic is sound, but the locals hide what they mean. In FloatHeldItem, num is the horizontal distance divided by columnRadius, so it is a count of column radii, and dropRadius is compared against that ratio. num2 is the column height, which is heightPerItem times the content count. num3 and num4 are a spread term and a falloff floored at 1. num5 and num6 are pull and lift, and num7 is the capped quadratic drag. The existing comments explain these roles, but a reader still has to map each number back to its comment. The fix is to name each local after what its comment already says: radii, columnHeight, spread, falloff, pull, lift, speed, drag, plus offset and inward for the two vectors.

PushContentsToNeighbours has the same issue. num and num2 track the index and angle of the nearest neighbour, and num3 is the wrapped clockwise angle. The plan is nearest, nearestAngle and angle. The arithmetic stays exactly as it is: subtract the received angle minus 359, wrap with Floor over 360, and compare with a strict less-than. The 359 offset is deliberate, because it makes the holder the item came from be tried last, so I won't simplify it. Both PushContentsToNeighbours and UpdateHeldObjects use a flag that means some item was lost or handed off and ClearRemovedItems must run after the loop. I'll name it anyRemoved in both places. In Accepts, flag means the list is inclusive, so it becomes inclusive, and item2 becomes name. In the neighbour refresh, source and source2 become linked and adjacent. In Scale, num becomes length.

The (bool) casts on Unity objects, such as item.holder, item.rbody, item.block.tank, vision and beamEffectPrefab, are redundant. UnityEngine.Object's implicit bool conversion is what applies in a condition anyway, so removing the explicit cast keeps the same destroyed-object-aware check. I'm not switching any of these to ?., because that would change semantics for destroyed objects. The existing `heldItem.visible.holder == null` comparison in UpdateHeldObjects stays untouched.

The (float)contents.Count casts can go as well. Multiplying a float by an int already promotes to float, so columnHeight in FloatHeldItem and in the gizmo drawing gives the same value. I'll reuse the name columnHeight in the gizmo code so the two places visibly match.

Edge cases to watch: the string name in Accepts can be null for non-chunk, non-block types, and the assert still catches that. Renaming must not shadow any field. height already exists as a local, so columnHeight is the better choice over something like column. Nothing outside this file should need to change, because every identifier touched is a local. Fields, method signatures and serialized names stay the same, so prefabs and other callers probably aren't affected, though a quick search for any reflective access wouldn't hurt.

For tests, I'd pin down behaviour rather than names. Accepts should return membership for an inclusive name list and its inverse for NameListExclusive. For neighbour choice, an item received at 90 degrees with neighbours at 90 and 180 should go to 180 first. FloatHeldItem should release an item whose radii exceed dropRadius when it is ready, and should produce the same force vector as before for a fixed rigidbody state. Scale should clamp inputs above maxInput to maxOutput in length.